The gondola code carries a second layer of names for the same values. Node kinds can be written as RouteNodeKind.Anchor or CableNodeKind.ServiceStation. Structure styles have aliases such as Slim, A, GroundUpper, HorizontalCeiling and TowerCeilingNorthSouth. The stopped gear appears as Stop and under four separate "Stopped" holder classes. Call sites mix these freely, so it is hard to tell that two checks test the same state.

I want each node kind, structure style and gear to have one canonical name, used everywhere. Stored and transmitted numeric values must not change.

Today the canonical enums already exist. GondolaNodeKind is Station, Tower, StationGuide and Terminal. GondolaStructureStyle is Surface, Diagonal, Underground and Ceiling. GondolaGearDirection is Reverse -1, Neutral 0 and Forward 1. Alongside them sit alias members inside GondolaStructureStyle and a handful of static classes whose constants just point back at canonical members: RouteNodeKind, CableNodeKind, GondolaTravelDirection, GondolaMovementDirection, LargeCabinTravelDirection and LargeSingleMotionDirection. Because every alias shares the value of its target, they add no behaviour, only names. One consequence matters: a pattern like "is Ceiling or HorizontalCeiling" really means Ceiling or Underground, and "style == TowerCeilingNorthSouth || style == TowerCeilingEastWest" is just Underground tested twice. I want the code to say that plainly.

I could mark the aliases obsolete and leave them for a while. But they are internal, so no outside caller depends on them. Deleting them outright makes the compiler list every use site, and I rewrite each one to the canonical member: Stopped and Stop become Neutral, Anchor becomes Terminal, ServiceStation, Bay and Station become Station, and Slim, A and GroundUpper become Surface. Since the underlying numbers are unchanged, saved ints and raw network values decode exactly as before.

I need to take care with range patterns. ">= A and <= Diagonal" becomes ">= Surface and <= Diagonal", which keeps the same numeric bounds. I also keep the stopped checks on the large cabin, lifting and power paths comparing against Neutral, so their meaning doesn't drift. The preview-status enum further down mentions its own later names, and I leave it alone here. For tests, a round-trip of each style and gear integer, plus the legacy structure-code mapping (an Underground tower still yields "tower-ceiling"), should pin down behaviour.